The alert window's Ok button sometimes fails to appear, probably when the alert opens while the shared drawing code decides not to create right-hand buttons. The player then cannot dismiss the alert. The Ok button should always be shown and usable on every alert.

The alert draws its mini main window, then its background and text, then the Ok button through GuiMenuCommon.Draw.DrawRightButtonOnAnyWindow, then the Facebook, site and FAQ buttons. The Ok call passes only the click handler, a null argument, the label, size, window origin and offsets (including documentLinkLabelOffset), so it gets the helper's default creation behaviour. That default probably skips creating the button in some state, most likely while another window or menu is active. An alert is drawn on top of other screens, so it falls into exactly that case, and OnOkClick becomes unreachable.

I could change the helper's default, but every other window that uses it relies on the current behaviour. So I opt in at this one call site with createButtonAnyway: true. I still need to check that the helper accepts that parameter, and add it with a false default if it does not. Position, size, label and the three link buttons stay as they are. A test should open an alert over another active window and check two things: the Ok button is drawn at the offset position, and clicking it runs OnOkClick and dismisses the alert.